Several bound data classes (terminal group info, audio file info, SD file info, user info, timing context, WAV-to-MP3 list rows) each carry their own copy of the PropertyChanged event and raiser. I want one shared notification implementation so they stay consistent and are easier to maintain.

Today CGrpEqtInfo implements INotifyPropertyChanged by itself. It declares the PropertyChanged event and has a private OnPropertyChanged(string) that copies the handler and raises it. Its properties call that helper, and TerminalEqtInfoCopy copies fields through those properties. The same block is repeated almost word for word in CAudioFileInfo, CSdFilesInfo, CUserInfo and CUserTimingContext. WavToMp3FilesList does the same thing inline in its setter. An abstract CNotifyObject already exists in the terminal info file. It has a protected OnPropertyChanged with the same name and signature, plus SetField.

The plan is to move CNotifyObject into its own file and derive every bound class from it. Each class then drops its event, its private helper and the System.ComponentModel using. Because the base helper has the same name and signature, existing property setters compile unchanged, and each notification still fires whenever a property is set. I am not switching the setters to SetField. That would stop notifications when the value is unchanged and alter behaviour the copy methods may depend on. A test should bind a CGrpEqtInfo, set ZoneSelStatuse and check that PropertyChanged fires with that name. It should also check that the class is still an INotifyPropertyChanged.